The member list is looked up in two places with the same lock, dictionary check and key test. The role lookup and the member-name lookup each carry their own copy, in different files. They should share one lookup that sits beside the role logic, so they cannot drift apart. What callers get back must not change.

Today GetRole takes MemberLock, checks InfomationCollector.G_AllMembers for the conference and the uniqid, and returns that member's role. Otherwise it falls through to the creator check, which gives RoleJoinhost, or to RoleUnkwon. GetMemberName repeats the same locked lookup in another file and returns the name or "". Both use MemberLock, so this is probably one partial class. In that case callers of GetMemberName need no change once I move it here, but I still need to confirm that. I will pull the lookup into one private FindMember that returns the MemberInfo or null. Then GetRole and GetMemberName both read a field from it. I prefer this to keeping two copies and only moving the name method.

The lock now covers only the dictionary lookup. The role or name is read from the returned MemberInfo after the lock is released. That is still the same object, so I judge it acceptable. ContainsKey throws on a null key, so GetMemberName must keep testing uniqid for null before it calls FindMember. For GetRole, I need to check that the early RoleUnkwon return above it handles a null uniqid. Tests should cover these cases for GetMemberName: a known member returns its name, an unknown conference gives "", an unknown uniqid gives "", and a null uniqid gives "". For GetRole, they should check that a listed member returns its role and that the creator fallback still returns RoleJoinhost.